The Person filter in this query builder has a branch that can never run: the outer check already excludes "$_#!", yet the inner code tests for it again. Simplify it so a plain name filters by B2.FullName, with identical query results.

When Person is non-empty and not exactly "$_#!", the code enters a block whose first test is Person == "$_#!". That test is always false there, so the IN (B2.BTypeMCode, B2.SPY, B2.SWB, B2.SPy2, B2.Mobile) clause is dead code, and the only clause ever appended is the B2.FullName equality using EscapeSqlLiteral. I'll collapse the inner if/else to that one append. I won't flip the outer condition to reach the dead branch, because that would change behaviour. The "$_#!" cases are handled by the separate Person.Contains("$_#!") block below, which I'm leaving alone. Whether that block should also have the IN-list logic is a separate question for later.

Edge cases: null or empty Person appends nothing, and exactly "$_#!" skips this block, same as now. A test should check that a normal name produces the same strWhere as before, and that "$_#!" adds no FullName clause here.